When a saved daily cut-trees challenge is checked for validity, the check should depend on the filter type stored in that save entry, not on this object's current filter setting. Today a saved Specific goal whose tree is gone can still pass as valid, or a Category goal can be wrongly rejected.

IsValid takes a saveData Hashtable describing a previously saved objective. It currently tests this.filterType, though. That is the instance's own field, and at validation time it probably has not been populated from that save yet, so it may hold a default or a leftover value. The comment states the rule plainly: only Specific goals need their saved tree to still exist. The check should follow that rule using the saved entry's own filter type.

I will read the type from saveData.Get("FilterType"), convert it with HandleData.StringToInt, and cast it to FilterTypes. The 0 passed alongside is presumably a fallback, so I still need to check which enum member 0 maps to. That tells me how an old save with no FilterType key behaves. The tree lookup by saveData.Get("ID") stays as it is. A test should cover a Specific save whose tree ID is missing (invalid) and a Category save whose tree ID is missing (valid), each using a fresh instance whose filterType differs from the saved value.